Disposing the PrintingManager event provider currently reaches the cleanup by calling the object's finalizer through reflection. That approach is fragile and roundabout. Dispose should itself unadvise any still-advised event sinks and release the COM connection point, then suppress finalization.

Right now Dispose looks up object.Finalize via reflection with non-public instance binding flags and invokes it on this, then calls GC.SuppressFinalize. Looking up the method on typeof(object) gives the base Finalize. That call dispatches virtually to this class's override, because reflection invokes virtual methods virtually. Still, it is an opaque way to reach cleanup that belongs in Dispose.

I'll write the cleanup out directly. Under lock(this), and only if m_ConnectionPoint is non-null, I unadvise each __PrintingManager_SinkHelper's m_dwCookie and release the connection point with Marshal.ReleaseComObject. I then null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose call harmless. This likely mirrors the finalizer body, which still needs a look to keep the two consistent. A test should check that Dispose unadvises every registered sink, tolerates being called twice, and works when no handler was ever added.